The Severity enum has a Negative member that is only another name for Critical, so the same level goes by two names. Code reads inconsistently because of it. We want one name for that level, Critical, used everywhere, with the alias gone and behaviour unchanged.

Severity currently declares Negative = Critical, so both names share one underlying value. In SectionView, the row mapping makes a row SemiBold when its mark is Warning or Negative. That already matches Critical, because the pattern compares values. Dropping the alias means every use of Negative has to become Critical, and this pattern is one of them. The swap keeps the result the same: Warning and Critical rows are bold, Info and unmarked rows stay Normal. Other files that use Severity.Negative still need a look, because they will stop compiling.

While I'm in this file, the finding builder has a strange conditional. It calls SeveritySoftBrush, uses "is var _" as the test, which is always true, and hands back SeverityBrush on either branch. I'm replacing it with a plain SeverityBrush(f.Severity) call. The result is the same and the pointless call is gone. A test should check that Critical and Warning rows come out SemiBold and Info rows come out Normal.